The Contabo plugin's wire DTOs carry CA1056 ("URI-like properties should not be strings") suppressions, but none of these records has a URI-like property. The justifications are misleading boilerplate. Clean them up so the DTOs stay accurate and easy to maintain, and fix any doc comments that describe the wrong endpoint or scope.

ContaboInstanceWire has a class-level SuppressMessage for CA1056, justified by "instanceId, displayName, productId and Region are Contabo opaque string identifiers." The same pattern appears on the IP, IP config, reset-password, instances-list and pagination wire records. The reset-password record even has a long-typed RootPassword. None of these property names looks like a URI, so CA1056 would probably never fire. The suppressions are noise and could hide a real warning later. I am deleting the attributes rather than rewording the justifications. Once they are gone, the System.Diagnostics.CodeAnalysis using directive has no other use in these files, so it goes as well.

While editing the sibling DTOs, I am fixing some doc comments. The pagination record serves every Contabo list endpoint, not only instances. The reinstall body is sent with PUT, not PATCH. There is no behavior change to test. A clean analyzer build with warnings as errors, if the project enables that, would confirm the attributes really were unneeded.